The Exchange calendar timeline plugin still imports the old Oblatix.ManicTime namespaces. The host and the other calendar plugins now use Finkit.ManicTime, so this file does not compile. Its references need to resolve against the current ManicTime namespaces so the plugin builds and loads again.

This file in the Exchange calendar plugin imports Main.Logic, Timelines.Messaging, Messaging.Payloads, Plugins.Timelines and Shared.Helpers, all under Oblatix.ManicTime. Elsewhere in the codebase these namespaces are Finkit.ManicTime. The Google and Outlook plugins and the Exchange plugin entry point are being moved to the Finkit names too, so any leftover Oblatix import breaks the build. The fix is a straight rename of the namespace prefix. The types are the same; only the root name changed. An alias or a global using would just hide the inconsistency, so I won't use either.

I should check that every type this file uses exists under the same sub-namespace after the rename. I also need to check for fully qualified Oblatix references further down the file, since the import block is not the only place they can appear. The real test is that the solution compiles with no Oblatix references left. After that, the Exchange timeline should still register and load its calendar data as before.